After the player wins a Zenravia tutorial lesson, the story text still tells them to retry the tutorial, exactly as it does after a loss. A win should read as the lesson's own end: a victory message, and for the first two lessons one that leads on to the next lesson.

In ZenraviaMenuHandle, the text method checks ZenraviaScenes.WinLose, but both branches return Translator.GetText("#retrytutorial"). So a win and a loss look the same, which is the bug. In the win branch I will pick a key from SaveLoadData.currentSaveData.TutorialsComplete. When it is 0 or 1, the player still has a following lesson, so I use "#TutVicNext". Any other value gets plain "#TutVic". A lookup table would be heavier than this two-way choice needs. The loss path keeps "#retrytutorial".

Both keys need entries in the translation data, and that still needs a look. I will extend the existing Issue17 test, where the continue button is active after a win. It gets a zenraviaStoryText component and an assertion that the text reads "Well done. On to the next lesson.". That probably depends on the test setup leaving TutorialsComplete at 0 or 1 and on "#TutVicNext" translating to that sentence.